The end-to-end tests for attack reports only ever check a list with a single row. That row fits on the screen, and the tests reach it by clicking its object path, so they pass whether or not a player could actually see or touch it. Long lists, where a report sits below the screen and has to be dragged into view, are never tested. I want the land-report and war-report tests to build up several attacks on A. They should find B's row only after it has been brought on screen, and open it by tapping where it really appears.

Right now `Attacked()` runs one attack. B looks over A's base, sends a soldier and gives up, and then the game starts on A. The test waits for `FighReportList.Count == 1` and for the land report to show `Name: ` plus NameB, then closes it. `TheAttackerOfAReportIsVisited` opens the war reports with `BFReportBtn` and clicks `ShopListPanel/` plus NameB. That click finds the object by name, so it would hit a row far below the visible area just as easily as one on screen. Nothing checks that the scroll lists actually scroll.

To fill the lists, I add an optional count to `Attacked`, defaulting to 0 so other callers behave as before. After B's attack and the return home, a third role, C, attacks A that many times by id through `C2LS_FightOneRequest` and `C2LS_FightOver`. Each message waits for its OK reply, and the client is destroyed afterwards. Going through the protocol rather than the UI keeps this fast, and B's visible attack stays the one the test cares about. The expected report count becomes 1 + more. Before looking for B's name, I wait for the land report state and for `Idle()`, so the rows are laid out first.

A new helper, `Scrolled`, takes the last active child of the open list (`ShopListPanel`) with a given name. Filtering on active probably skips the inactive template. If `Player.Seen` says that row is off screen, the helper drags up the screen once. It then asserts the row is seen and returns it. The land report uses it on `LandReportItem(Clone)`; the docstring says B's row is the last one there. The war-report test uses `Attacked(7)`. It projects the row's position through `ScrollUICamera` with `WorldToScreenPoint` and sends a `tap` at those pixels instead of a click by path. The tap only lands if the row really sits there and has something to hit, so the scene setup has to give report rows a collider. Each scroll list also needs its TopLeft/BottomRight corners at the screen's edges; that setup lives in the scene-building code.

There are a few edge cases. One drag of 400 pixels has to be enough; with seven extra rows I expect it is, and the assertion after the drag will say so if not. `Scrolled` does not assert that the row started off screen, so it tolerates a layout where everything fits. That is weaker than I would like, but it avoids a flaky precondition. If `last` is null because no row matches, the helper fails with a null dereference rather than a clear message.

The tests should pin down several things: the report count is 1 + more after the game starts; B's row in the land report is on screen after at most one drag and shows NameB; tapping the projected point of B's war-report row opens the visit panel; and `CheckLookBtn` takes the game to the visit state with B's name.